In the vertex tag-handling code, several methods build their result collections with fully qualified generic type names such as System.Collections.Generic.List. This makes the code noisy and inconsistent with the rest of the file. The wanted outcome is short type names, with behavior unchanged.

Three methods in this namespace spell out System.Collections.Generic.List and System.Collections.Generic.KeyValuePair when they create a result collection. One returns merged string keys, sized as _tags.Count plus keys.Length. One returns key/value pairs. One returns the flat tag array that otherwise defers to Vertex.GetTagsAsFlatArray. Each then loops over _tags. The long names add clutter without adding meaning. I want the short names List and KeyValuePair so these spots read like ordinary C#.

This is a readability cleanup only. The constructor arguments stay the same, so the capacity hint on the first list does not change. The early returns and the loops over _tags also stay as they are. The short names need a using directive for System.Collections.Generic in the file, which I still need to confirm is present. I also need to check that nothing in Intel.DAL.Common.DataTree.Vertex defines its own List or KeyValuePair that the short names would bind to. Existing tests on these tag methods should pass unchanged. No new test is needed.